The project does not build. Several call sites in the fenvovo namespace pass arguments to JgMath and shape helpers with the wrong parameter modifiers, and some refer to ShapeOffsetType members by names that do not match the enum. I want the code to compile again without changing how arc-arc and line-arc crossing points, tool offsets and offset warnings are computed, so the path and drill checks work as before.

In this file, two checks compute crossing points. The arc-to-arc check calls JgMath.CulcCrossPointArcAndArc, and the line-to-arc check calls JgMath.CulcCrossPointLineAndArc. Both calls pass tmpX1, tmpY1, tmpX2 and tmpY2 with out. The JgMath methods probably declare these parameters as ref, so the calls do not compile. The related files have the same kind of mismatch: AngleCnv wants out, GetArcCenterPoint and CulcOffsetPointLine want ref, and the enum cases should be line, arc and ellipse. I will fix the calls so they match the existing declarations. I will not change the shared JgMath signatures to out. Those methods are used in many places, and a ref parameter may depend on the caller's starting value, for example when no crossing exists and the value is left as it was.

Passing by ref requires the four temporaries to be definitely assigned before each call. I still need to check that they are initialized where they are declared, and initialize them if they are not. When IsRet is false, the values are not meaningful, so the code after each call must only use them if IsRet is true. A test should show that the project compiles, that two crossing circles and a line crossing an arc give the expected points, and that non-crossing inputs return false.